The loading screen's progress bar fills, then just sits at full and the game never moves on. Once the bar is full, the player should be taken into the first level. Without this, going through the hall's portal leaves the player stuck on the loading screen.

LoadSliderAnimation adds Time.deltaTime to animation_slider_timer and sets loading_slider.value to the timer times 0.3. Nothing ever reacts when the bar is full, so the Loading scene is a dead end. The simplest trigger is the bar's own state. Once loading_slider.value reaches loading_slider.maxValue, I call SceneManager.LoadScene with GlobalControll.Instance.level1. I compare against maxValue rather than a hard-coded 1 so that a slider with a different range still works. I use >= rather than equality, even though the slider clamps its value so a full bar lands exactly on the maximum.

One edge case is that LoadScene could fire on more than one frame before the scene switch takes effect. That is probably harmless, but it is worth a look. I also need to confirm that level1 names the Desert scene and that the scene is registered. A test should check that the bar is still partial a second or so in, and that a few seconds later the Desert scene has loaded and map1-1 and the hero are at the start.